In the boss intro announcement code, two local names are misleading or inconsistent. The asset reference looked up for a boss sheet is called an animation-phase reference even though it points to the intro prefab. The audio event variable is written in all lowercase. Both should read clearly and follow the usual camelCase, with no change in behavior. This is part of a wider readability cleanup across the boss code.

The method looks up an AssetReferenceGameObject for the given boss sheet in _introAnnoncementsDictionary, then instantiates it through Addressables.InstantiateAsync under this transform. The out variable is named animationPhaseAssetReferenceGameObject, which is long and suggests an animation phase, when the value is the intro prefab reference. Further down, the event pulled from _bossAudio is named audioevent, which breaks the camelCase used elsewhere, for example _instantiateIntroOperation and _hasIntantiateIntroOperation. I'll rename them to introReference and audioEvent. Both are scoped to this method, so nothing outside it depends on them. I considered renaming the misspelled members like _hasIntantiateIntroOperation and the "Annoncement" names too, but they reach beyond this method and the namespace, so I'm leaving them out of this pass.

Behavior stays identical. The same RuntimeKey, parent, trackHandle flag and SafePlay call are used. The rename just has to cover every use of each variable. The neighbouring boss files get the same kind of tidy-up at the same time: clearer local names, inlined temporaries and dead counters dropped. No new test is needed. Existing intro and audio behavior should pass unchanged, and a compile check confirms the renames are complete.